The dialog that asks the section module for its version and the dialog that syncs device data to the module's EE each build the same small window by hand. Both have a navy 400×100 box with no control box, centred on screen, one bold white line of text, a title taken from language string 149, and a timer that drives the port work. Any fix to that window's look or behaviour has to be made twice, and the two copies can drift apart. Both dialogs should keep looking and acting exactly as they do now, but that shared window should be defined once.

Today GetVersionModuleGeneral derives straight from Form and has its own InitializeComponent. That method creates TimerAsk with a 500 ms interval, hooks TimerAsk_Tick, and lays out labelInfo reading "Version ...". It sets the navy back colour, the 400×100 client size, no ControlBox and centre-screen start. The constructor then sets Text from GetString(Idioma, 149) and enables the timer. SyncDeviceToModuleEE does the same thing with TimerSend at 100 ms and the text "Sync ...". Only the label text, the interval and the tick handler differ.

I'll pull the window into a base form in the _GetVersionModuleGeneral namespace. Its constructor takes the language, the info text and the interval, and it exposes the timer as a protected TimerTalk. Each dialog calls base(Idioma, text, interval), attaches its own tick handler to TimerTalk and enables it in its own constructor. Starting the timer stays the subclass's job, after its fields such as Port or Info are assigned, so no tick can run against half-built state. Salir in GetVersionModuleGeneral and TimerSend_Tick in the sync dialog turn off TimerTalk instead of their old timers. The title lookup moves into the base. The System.Drawing and System.Windows.Forms usings drop out of this file because nothing here needs them now. I'd rather share a base class than a helper that fills in an existing form, because the timer and label are state that belongs with the window. The same idea fits the two section-key dialogs, which share a keypad layout, so I'll give them a base as well.

One small difference is that the old code set Name to the class name, and the base won't set it. That only matters if something looks dialogs up by Name, which probably nothing does, but it's worth a grep. The timer still starts only after the port's name and speed are set. The tick handler's retry and parsing logic stays as it is.

To test, I'd check that each dialog still opens at the same size, colour and title, with the right line of text. The version query should still tick every 500 ms and the sync every 100 ms. Resu.FailComm should remain true when the module never answers, and Salir should stop the timer and close the port.